In PowerPointHost, the variable that holds the result of Type.GetTypeFromProgID is named progId, yet it holds a Type and not a ProgID string. The name misleads anyone reading the startup path. Please give it an accurate name without changing behaviour.

When PowerPointHost starts PowerPoint, it looks up "PowerPoint.Application" with Type.GetTypeFromProgID. If that returns null, it throws an RpcException carrying ErrorCodes.PowerPointUnavailable. Otherwise it passes the result to Activator.CreateInstance to create _app. The local holding that result is called progId. That reads as though it were the ProgID string itself, when it is really the resolved COM Type. I am renaming it to appType so the name matches what it holds. Only the declaration and its single use in Activator.CreateInstance need to change.

This is a rename only. The null check, the Polish error message, the Status = PowerPointStatus.Starting assignment and the Visible setup through ComRetryPolicy stay exactly as they are. No test has new behaviour to pin down. The build is enough to confirm that no stale reference to progId is left in the method. The same clean-up of unclear local names probably applies elsewhere, as in KolejnoscPokazu, WykonanieSta and AktywnoscPokazu.